The IngenicoTETRA processor misreports several outcomes. A ping (transaction type 29) can fail even when the terminal is reachable. A link reset during recovery can end up with the wrong code. And when a receive fails and the code is set to 304 "Communication Error - Check if transaction completed on Payment Terminal", a later step can overwrite it. The POS should get 0 for a live terminal, and 304 should reach the operator intact.

Right now the ping branch calls SendPingTrans directly and sets ResponseCode "0" or "11" from its result. Nothing prepares the communication component first, so a ping sent on its own probably has no usable connection. I'll call InitComComponent before the ping. I still need to check that calling it again is harmless when a connection is already set up. When the receive path gives up, it sets 304, sets the verbiage, marks _transactionState_ResponseComplete and returns. The existing comment says ParseBankResponse can still overwrite that 304. The cause is the status branch: it tests only that TransStatus is neither "00" nor "01", so an empty TransStatus passes the test and replaces 304 with an empty code. I'll require TransStatus to be non-empty there. That leaves real failure statuses untouched and lets 304 survive when the terminal sent nothing, and I'll update the comment to match.

When recovery starts, the code clears the completion and receiving flags but leaves _transactionState_ReceiveFailedBeginRecovery set. A stale value could trigger recovery a second time or confuse the state machine, so I'll clear it along with the others. The tests should check that ping returns "0" when the terminal replies 30. They should also check that a reset link either recovers with "91" or reports "304". Declines should still map to "303".